The return bear picks its reaction animation for bad, good and excellent shots by cycling through an array with a running counter. Each call site has to wrap that counter itself, so the logic is repeated in three places, and any future caller that forgets the wrap will index past the end of the array. The wrap-around should be handled in one place so every caller cycles correctly.

At present, each branch of the shot-performance check calls SetAnimation with its counter already reduced by the length of its array. Examples are `_badAnimationIndex % _badShootAnimations.Length` and the matching expressions for the good and excellent arrays. SetAnimation then uses pIndex directly as `randomAnim` to index pAnimationNames. The only thing keeping the index in range is that every caller remembers the modulo. Any caller that passes a raw counter would go out of bounds once the counter reaches the array length.

I'll move the modulo into SetAnimation, computing `pIndex % pAnimationNames.Length`, and have the three callers pass their raw counters. This is better than leaving the wrap at the call sites because SetAnimation already checks that the array is non-null and has `Length > 0`. It is the one place where dividing by the length is safe. The call-site version would compute the length of a null array before that guard ever runs.

The counters only ever increase, so they stay non-negative and the result stays in range. Integer overflow after billions of shots is not a realistic concern.

A test should check that successive calls with the same performance cycle through every clip in order and then wrap back to the first. It should also check that a null or empty array does not throw.